In GarageCarProperty, the second parameter of LoadCarData is called `car`, but it is not a car. It is the serialized record string for a car, which the method reads character by character: the 'u' prefix and the r/c/h/g/p/w field markers. The name makes call sites and the parsing body read as if a car object were being indexed. That is confusing next to the `carIndex` parameter and the car-related fields on the class. Please rename the parameter so it plainly means the saved data string. The parsing behaviour must not change.

LoadCarData takes an int `carIndex` and a string called `car`. The body treats `car` only as text. It checks whether the first character is 'u'. If so, it finds the positions of the markers "r", "c", "h", "g", "p" and "w" with IndexOf. It then copies single digits between r and c into wheelsLockedID and between c and h into paintLockedID. It builds health, gear and paint-ID strings from the stretches after h, g and p and parses them. The wheel ID is read from after w to the end of the string. Any other first character clears both lock arrays.

The problem is readability. Expressions such as `car[i + indexOfR + 1]` and `car.Length` look like indexing into a car, and a reader has to work out that `car` is an encoded record. I'm renaming the parameter to `carData`. That states it is the saved payload and pairs well with `carIndex`, which identifies the car. I thought about a narrower name tied to the format, such as a "record" or "save string" name. `carData` fits the method name and the comments, which already speak of records and of SaveCarData, without tying the name to the encoding details. I'm also keeping the parameter a string rather than introducing a parsed structure, because the goal here is naming, not restructuring the parser.

Every use inside the method has to move to the new name: the first-character check, the six IndexOf calls, the indexed reads in each loop, and the Length used for the wheel ID length. One missed reference would either fail to compile or, worse, bind to some other `car` in scope. So I'll check that the class has no field or property named `car` that a leftover reference could silently resolve to. The method is `internal`, so its callers can only be in the same assembly. A rename doesn't affect them unless someone uses a named argument `car:`. That probably doesn't happen, but I'll search the project to be sure before finishing.

No logic changes. The index arithmetic, the per-digit int.Parse of the lock arrays, the culture-dependent float.Parse noted in the comment, and the handling of non-'u' records all stay as they are. Existing quirks go unchanged. For example, the wheel field runs to the end of the string, and a marker missing from the string gives a negative IndexOf. Any fix for those belongs in a separate change, so that this one stays a pure rename and is easy to review.

A test should confirm that the behaviour is identical. Feeding a record like the one in the comment, "ur0110c...", should give the same wheelsLockedID entries 0,1,1,0. It should also give the same paint locks, health, gear, current paint ID and current wheel ID as before. A record that doesn't start with 'u' should still leave both lock arrays cleared. Compiling the project is the main guard that no reference to the old name remains.